The feature code that attaches extra mesh parts to an entity at its dots is hard to read and maintain. It calls members with unclear one-letter names: one gets the mesh animator, one looks up a dot, one registers cleanup, and one schedules a job. Nearby UI code and the tests already use descriptive calls such as getMeshAnimator. This feature should use the same readable API so its intent is clear. Part placement, flipping and deferred removal on destroy must behave exactly as they do now.

Right now the feature reaches the MeshAnimator through MeshAnimatorComponent.C(). It gets each part's position by calling B on the BlockerComponent with an id such as "dot" + i or myDot. When the object is destroyed, it registers removal with cleanupComponent.A and then schedules follow-up work through GameContext.bix.A with a delay of 0. The behaviour is fine; the problem is that none of these names says what it does. Other code in the project already uses getMeshAnimator and schedule-style calls, so this file is the odd one out.

I'll switch each call to its named counterpart. That means getMeshAnimator() in both places the animator is read, addForCleanup for the destroy callback, and GameContext.jobScheduler.schedule for the deferred job, keeping its 0 delay and the callback that first checks the part is still alive. The dot lookup is the one spot that needs care. The named lookup is a static on BlockerComponent that takes the entity and the id, not a method on the component instance. I'll use it both in the part-adding loop and in getPartPosition. I still need to check that it resolves a dot the same way B did, including what happens when the id is missing, since both sites read myPosition straight away. The local spots may no longer be needed where the dots are looked up. I'll check whether anything else in the method still uses it before touching it.

The flip handling controlled by ignoreFlipForDotPosition, the part names, PartTypeEnum.normal, and the order of removePart before the scheduled job all stay as they are. A test should load a level with such an object and pin each part's sequence name and local position to its dot, for example part0 and part1 at their dots. It should also confirm that parts still change or go away after an interaction, so that any difference in the dot lookup shows up as a wrong position.